The VendaFinanceiro constructor's parameter names are vague and shadow the class fields. It takes valor, troco and codigoAutorizacaoTEF. Callers that use named arguments should be able to write valorPagamento, formaTroco and autorizacaoCartao, so each call site says plainly what it passes. Behaviour must stay exactly the same.

The constructor takes venda, formaPagamento, valor, troco (default false) and codigoAutorizacaoTEF (default empty). It copies valor and troco into the fields of the same names. It then builds dadosCartao from the trimmed text of formaPagamento.integracao, which assumes formaPagamento and its integracao are non-null. Because the parameters share the field names, the assignments depend on this. to tell them apart. The names also say little at the call site: "valor" does not say it is the payment amount, "troco" does not say it flags the change payment form, and the authorization name is tied to TEF. I rename the parameters only. Order, types and defaults stay the same, so positional callers compile and behave as before.

The risk is callers that already pass named arguments with the old names. I need to search the project for those and update them in the same change. Around it, DadosDocumentoDTO gains a default of true for cancelamento, so callers there may omit it. A test should build a VendaFinanceiro with named arguments and check that valorPagamento lands in valor and formaTroco in troco. It should also check that the defaults still give troco false, and that dadosCartao still comes from the trimmed integracao.